When an existing client record is opened for editing, its code field stays empty and its card number is not shown, so users cannot see or keep these values. Opening a client should show both. Also, when the base crop type is missing, the crop type field should be left with no valid value instead of a placeholder.

In the load path that copies _InfoFDCliente into the controls, the code sets region, address and the discount percentages, but it never puts Codigo into txtCodigo. It also never fills the card number. An edited client therefore shows a blank code and no card. Saving that could overwrite the stored code, or fail validation, depending on how Modificar reads txtCodigo; that still needs a look. I set txtCodigo.Text right after cboRegion. Then I call CargarNumeroTarjeta, which probably derives the card from the code, so it must run after the code is set.

The crop type Tag currently defaults to the string "-1" when no type is found. The comment says VerificaControles rejects the record before Agregar or Modificar casts the Tag. A "-1" string looks like a real value and could slip past a null check or fail a cast. Leaving the Tag null states the not-found case plainly. I still need to confirm that VerificaControles checks for null rather than "-1". A test should open a client with a known code and check the code and card, and open one with an unknown crop type and check that saving is rejected.